The SDK request and response classes mark their constructors, Parser and InitParams methods, and one ToString, as never-inline. Nothing in these small packing and parsing routines needs that. The JIT should be free to inline them like ordinary code, without the noise.

In this response class, the constructor and the Parser(IT2UnPacker) method carry [MethodImpl(MethodImplOptions.NoInlining)]. A third copy sits above the "设置返回数据" summary, where it ends up attached to whatever member follows. The constructor calls InjectionMethods and then creates the list. Parser builds an F684328_Pub from the unpacker and appends it. None of that depends on having its own stack frame. I don't see anything here that inspects the caller, so the attribute only stops the JIT from optimizing. The same pattern appears across the other request and response classes, in both the short form and the fully qualified form.

I remove the attribute and leave the bodies exactly as they are. Suppressing it some other way would still leave it in the code. If InjectionMethods or any reflection-based hook relies on stack frames or method identity, it still needs a look, because inlining could change what it sees. Once the `MethodImpl` uses are gone, the using directive for System.Runtime.CompilerServices is probably unused too. Tests should check that a reused instance still keeps appending rows, and that the request field order and types are unchanged.